The local list that holds the INI keys to read (Zdroj, Zdroj1–Zdroj9, then Cil, Cil1–Cil9) is named `cast`. That reads like the Czech "část" (part) and hides what it holds. It should get a name that says it holds key names, so the parsing code is easier to follow. Behaviour must stay exactly the same.

Right now the parsing code builds one list, `cast`, holding "zdroj" plus "zdroj1" through "zdroj9". It walks that list and, for each key that `h` contains, splits the values into `ZdrojZalohy` entries on `n.Zdroje`. Then it clears the same list, refills it with "cil" and "cil1" through "cil9", and does the same walk for targets. The name `cast` says nothing about its contents, and it could be misread as a cast or as "part". I'm renaming it to `klice` (keys), which fits the Czech naming elsewhere. I'm keeping the single reused list rather than splitting it into two, to keep the change to a rename.

The order of keys, the limit at 9, and the fact that Zdroj10 is ignored all stay as they are, so the existing comment still holds. All seven uses of the variable have to change together. An existing test that parses an INI with Zdroj, Zdroj2 and Cil entries should pass unchanged. If no such test exists, I could add one to pin down the order and that Zdroj10 is skipped.